The alert test for an Ask cell with no price feeds an empty value, which is probably not how the feed marks a missing quote; it most likely uses a dash. The test should check that an "ASK >=" alert still saves when the cell shows that no-price dash.

Right now the METALS watch list test sends "1,Ask," through standIn. It pumps for up to 5000 until the Row1_Ask cell's text is empty, asserts that it is empty, and then expects "Alert has been saved.." when an "ASK >=" alert at 2400 is saved through OpenAddAlert. The trouble is probably the input, not the alert logic. A blank field is likely not what the feed sends for a missing price, so the test sets up a state the grid may never really show. I would rather send the dash placeholder than change the app to suit an empty field.

The pump condition and the assertion have to change together. If they disagree, Pump waits the full 5000 and the assertion fails for the wrong reason. So both should expect "-". The Save call and its expected message stay as they are, because the point is that saving still succeeds while the cell holds the dash. The test should pin down two things: the cell really shows "-" before the save, and the save message is unchanged. The finally block probably restores the price, but it still needs a look to confirm it suits the new value.